For a Sydney birth on 18/01/1995 at 01:00, the yoga calculation gets two things wrong. It reports Kemadruma even though Mars sits in the 2nd from the Moon. It also omits Sasa Yoga, although Saturn is in its moolatrikona in a kendra. Both results should be correct.

IsExaltedOrOwn accepts only dignity values 3 and 1. In this chart Saturn in Aquarius at 15°43' is in its moolatrikona range, so the value it gets is probably 2, and the Pancha Mahapurusha check for Sasa rejects it. Moolatrikona is at least as strong as own sign for these yogas, so I want the helper itself to accept 2. Patching only the Sasa branch would leave the other callers inconsistent. Every caller then accepts moolatrikona, and that is what I want.

The Kemadruma block copies patterns[56] into listA. It then sets houses[0] to 2 and keeps planets that are 2nd from the Moon. With Mars there, found should be non-negative and 3014 should not be added. Since it is, the planet list at index 56 is probably the wrong one, and index 57 is probably the list meant for this check. I'll confirm its contents before switching. A test for this chart should assert that aqs lacks 3014 and that names contains "Sasa Yoga".